Several local variables in the shop code have unclear names. One is `auxArray`, which holds the parts of a locked plane key split on an underscore. Another is `karasho`, which holds the PlayerPrefs key used to mark an achievement as given. Readers have to work out what each holds. They should be renamed so the names say what they hold. Behaviour must not change.

In ShopController, when a locked entry contains "_", it is split on '_'. Element 0 becomes planeName and element 1 becomes skinIndex, and the array that holds them is called `auxArray`. Further down, inside the authenticated-user branch, "Achiev" + key is stored in `karasho`. That value is read with PlayerPrefs.GetInt and a default of 0, and written back as 1 after GiveAndroidAchiev runs. Neither name tells you its purpose. I'll rename them `keyParts` and `achievKey`.

This is a pure local rename, so there are no edge cases. The strings, the split character, the array indices and the PlayerPrefs key text all stay the same, which means saved achievement flags keep their meaning. I'm making the same kind of cleanup in other scripts at the same time, such as `aux` to `currentLevel`, `t` to `enemyTag`, and `ring` to `asteroid`. No test needs to change. A compile plus a check that achievements still fire only once is enough.